The controllers project cannot compile against the current GST.Core libraries. It imports namespaces that no longer exist, such as the CasinoOnline sub-namespaces, AdmUsuario and MercadoPago.Http. The login response also lacks the result codes the login flow reports, and the Mercado Pago response lacks a plain status, message and data shape. This needs fixing so the site builds again and callers get the answers they expect.

This controller file still imports GST.Core.Security.AdmUsuario, several GST.Core.CasinoOnline sub-namespaces (LogMisses, BalanceAccounts, MvtGameAccounts, TellerS5Table, LogReintent) and MercadoPago.Http. The core now puts its casino types, such as Client, Logger, Configure and the provider interfaces, straight into GST.Core.CasinoOnline, so those imports probably point at nothing. I'd rather drop them than create empty namespaces just to satisfy the usings. The other controllers need the same cleanup, including the one still on the LANROREX namespaces.

ResponseLogin needs its own ReturnCode enum. The login code probably refers to it by that name. The numbers matter to callers: ValidDate is 0, InvalidUser is 1, InvalidPassword is 3 (2 is unused), InvalidUserInactive is 4, InvalidUserlocked is 5 and InvalidUserClosed is 6. I keep them exactly as they are rather than renumbering. ResponseMPHelper gains lowercase status, message and data properties next to ResponseMP, so it can return that envelope without breaking anything that reads ResponseMP. A test should check that the project compiles, pin the enum's numeric values, and confirm that a serialized ResponseMPHelper carries status, message and data.